Issue 3's editing jobs need automated tests: typing, Enter, Backspace, Delete, Ctrl+X, selecting with Shift and arrow keys or by dragging the mouse, copy, paste, delete, select all, undo, find, replace and new. Today the test harness can start the editor, open, scroll, go to a line and save, but it has no way to press keys, click or drag in the text view, or run a menu command. Every test class also has to set up and clean up its own temporary folder. Tests should be able to drive the editor the way a user does and share one temporary-folder setup.

Today the `Editor` test helper wraps the form and reaches its private members through reflection. `Call` invokes a handler by name, `Field` reads a field, and a dialog driver walks every control with the recursive `All` to fill in a path and press Save or Open. Temporary folders come from a static `NewDir`. Each test class then keeps its own `m_dir`, deletes it in `Dispose`, and writes its own `MakeFile`, as `StartOpenSaveTests` does. That is enough for opening and saving, but it cannot produce a keystroke, a mouse selection or a menu click, so none of the editing behaviour can be tested.

For keys, I want the test to go through the form's own `richTextBox1_KeyDown`, because that handler decides whether the editor takes over a key or lets the control apply it. So `Key` builds a `KeyEventArgs` and calls KeyDown. If the handler did not set `SuppressKeyPress` and the caller gave the character the key would type, it puts that text in through `View.SelectedText`. It then calls `richTextBox1_KeyUp`. Keys such as Enter, Back, Delete or Ctrl+X carry no typed text, so whatever they do has to come from the handlers themselves. `Type` is a thin loop that casts `char.ToUpper(c)` to `Keys`. That mapping holds only for letters, digits and the space, and the summary says so. `ReleaseShift` sends a KeyUp for `ShiftKey`, which probably ends a shift selection in the form's KeyUp.

Mouse work goes into `Click`, which takes rows and columns rather than character offsets so tests read like the screen. It places the caret with `GetFirstCharIndexFromLine` and calls `richTextBox1_MouseDown`. For a drag, it selects the range from the smaller to the larger index and raises `richTextBox1_SelectionChanged` itself, because Mono raises SelectionChanged before a new selection has its length. It then calls `richTextBox1_MouseUp`. A drag backwards from row 1 to row 0 must give the same selection as a forward drag. `Menu` calls a handler by name with a null sender and `EventArgs.Empty`. I prefer calling the real handlers by name over sending window messages, because the harness already works this way and it does not depend on the platform's message behaviour.

The shared folder setup becomes an abstract `FileTest` base implementing `IDisposable`. Its constructor creates a unique `hte_` folder under the temp path, `Dispose` deletes it recursively, and `MakeFile` writes ASCII bytes. That needs `System.Text` here, and `NewDir` goes away. `StartOpenSaveTests` then derives from it and drops its own copies. I am also renaming `All` to a public `Controls`, so tests can look for controls inside the form or its dialogs, for example for find or replace.

Other code has to change too. Where the form reads `SelectionLength`, it now takes `SelectedText.Length`, probably because the two disagree under Mono. In KeyUp, the codes are compared through `(int)e.KeyCode` instead of `e.KeyValue`. When deciding whether to drop the view's final empty entry, the form now checks whether the view's text ends with "\n", because text typed into an empty document has no trailing break. The old check on a model of at most one line is wrong for that case. I still need to look at the other handlers that `Call` reaches, to confirm their signatures match.

The editing tests should check three things after each step: the model text, the lines the view shows from the scroll bar's top row, and the gutter numbers. They should cover typing mid-line, Enter splitting a line and Backspace joining it back, Delete at the start of a line, and Ctrl+X across lines and on an empty selection. They should also cover Shift+Right and Shift+Down selections, forward and backward drags, select all with the trailing break, and pasting CRLF text.